On Linux, the folder picker ignores what the user does. If they cancel or close it, the folder action still runs, as if they had said yes. If they accept, it uses the folder the chooser is browsing rather than the folder they actually selected. The action should run only when the user accepts, and it should use the chosen folder.

Right now, after `m_linuxSaveDialog.Run()` returns, the code stores `ResponseType` and then never checks it. It always reads `CurrentFolder`, writes it to `FolderName` and to `m_viewModel.FolderName`, and then runs `m_viewModel.Execute` with a completion source. It waits up to one second and sets the result to false if nothing has completed it by then. So a cancel still triggers the view model. Also, a folder the user highlighted inside the current directory is lost, because only the directory being browsed is read.

I will wrap everything between `Run()` and `Dispose()` in a check for `ResponseType.Accept` or `ResponseType.Ok`, so that `Dispose()` still runs on every path. Inside the check I read `Filename`, which for a folder chooser holds the selected folder. When `Filename` is null or empty I fall back to `CurrentFolder`. The view model's execute handler probably already returns false for a blank `FolderName`, but not calling it at all on cancel is cleaner than depending on that.

Tests should cover four cases: cancel or close never calls `Execute` and leaves `FolderName` unchanged; accept with a selection passes that path; accept with no selection passes the current folder; and the dialog is disposed in every case.